Three problems in the car code need fixing. In multiplayer, other players see my car's body gloss as a copy of its body colour instead of the gloss I chose. A randomly customised car, such as the ghost, sometimes ends up wearing no rim at all. And when a car crashes, the dent is applied to the whole body or to none of it, when it should only affect the area near the impact. The rear of a car hit at the front should keep its shape. All three should behave correctly so cars look the same for everyone and crashes look believable.

There are three separate faults. For the network one, the owner sends its look to other players through the `SendCarInfo` RPC. That call carries body colour, rims colour, drop, rims, exhaust and misc, but no gloss, and the receiver passes `body_color` as both arguments of `SetBodyColor`. The gloss is already stored locally under the `BodyColorGloss` R/G/B prefs. So I'll read those three values into a Vector3 on the sending side, add it as a new last parameter of the RPC, and use it for the second colour. Changing an RPC signature means every caller has to send the new argument. The one at the player-join path is covered, but any other `SendCarInfo` call still needs a look, and both ends must run the same build.

For the rim, the random branch calls `SetRim(Random.Range(0, rim_asset.transform.childCount))`. The integer `Random.Range` excludes its upper bound, so this can return the last child index. That last child is probably not a wearable rim. I'd rather narrow the range to `childCount - 1` than rearrange the asset hierarchy. A test should seed `Random`, load the level, and assert that exactly one of the first `childCount - 1` rim children on the ghost is active.

For the dent, the vertex loop computes `v = transform.position + mesh_offset`, which does not depend on `i`. Every vertex is therefore tested against the same point. The distance check against `col.contacts[0].point` passes for all vertices or for none. The fix is to place each vertex in world space with `body_mesh.transform.TransformPoint(vertices[i])`, which applies that mesh's position, rotation and scale. I'll keep adding `mesh_offset` as before, though whether it still belongs on a world-space vertex needs checking. The radius `2f * Speed / 40f` stays the same.

A crash test should confirm that the vertices nearest the hit change while the far ones, such as the rear, stay exactly equal. The current test only asserts that the vertex arrays differ, which the old behaviour also passed.